The billing office's postal code prints wrongly on this multi-public-expense form and on several related report forms. The code is stored as "123-4567". The box right after the printed gap gets the hyphen, and every later box shifts by one, so the sixth digit never appears. The form should show the seven digits in its seven boxes, three before the gap and four after, with no hyphen in any box. This needs to hold on each of the three repeated page blocks. Wrong postal codes on submitted claim forms are visible errors that the office has to correct by hand.

Today the postal code for 請求事業者郵便番号 is split into single characters for seven cells on row 11 + 62 * (i1 - 1), for i1 from 1 to 3. Columns 99, 103 and 107 get characters 1 to 3. Columns 115, 119 and 123 get characters 4, 5 and 6. Column 127 gets the last character through Right(…, 1). The comment above the loop already warns that an 8-character value, such as one with a hyphen, would not line up. That is exactly the case with the stored "123-4567". Column 115 receives "-", columns 119 and 123 receive 4 and 5, and column 127 receives 7, so the 6 is lost.

The cause is the fixed character positions, which assume a 7-character value with no hyphen. One option is to strip the hyphen from the value first and keep positions 4 to 6. I would rather follow the stored format directly. Columns 115, 119 and 123 should read characters 5, 6 and 7, and column 127 keeps Right(…, 1), which for "123-4567" is character 8. That leaves the first three cells and the last cell unchanged. It changes only the three middle reads, keeps the same per-cell IIf/Mid pattern as the surrounding code, and avoids adding a helper to just this one file when the same pattern repeats across many report modules. I also rewrite the comment so it states the expected "123-4567" layout and says the hyphen takes no box.

There is an edge case. This mapping depends on the value really being stored with the hyphen at position 4. A 7-digit value without a hyphen would now drop its fourth digit, and columns 123 and 127 would both get the last digit. I still need to confirm that the data source and entry screens always store the hyphenated form. An empty string is harmless, because Mid and Right past the end return "", so all boxes stay blank. A shorter or malformed value would leave some boxes blank or misplaced, just as it did before.

The same split appears in the other report modules that print this postal code, on the multi-page and single-page forms alike, with different row strides. Each one needs the same shift from 4, 5, 6 to 5, 6, 7, with its comment updated to match. Otherwise forms from the same office would disagree. I should search the project for every Mid over 請求事業者郵便番号 so none is missed.

A test should fill a one-row table with "123-4567" and check, for each of the three blocks, that row 11 + 62 * (i1 - 1) holds 1, 2, 3, 4, 5, 6 and 7 in columns 99, 103, 107, 115, 119, 123 and 127, and that no cell holds "-". A second case with an empty postal code should leave all seven cells blank.